The start program plays one scripted session on a fresh save and prints the screens. It should also work when run a second time on the save the first run left behind. On that second run the mission briefing opens, and a level-up popup can appear after landing, so the script stalls. The second run should accept the briefing, fly the first airplane, and close any level-up popup, so that the later screens, rewards and the next level get exercised too.

Right now Main selects the first mission by sending "OnClick" to it and runs the engine for 0.5 seconds. Then it goes straight into FlyMission, assuming the mission starts right away. That holds on a fresh save, but on a save from an earlier run a MissionBriefingController screen shows first. In FlyMission, after the airplane lands, the script prints the HUD and goes for a balloon. A LevelUpPopup that opens on landing would probably sit over the HUD and block that step. I'll get the briefing screen from the menu before clicking. After the click, only if it exists and IsActive(), I print it, call Accpet() (the name is misspelled but that's the method), press the first active MissionBriefingAirplaneCard, and run the engine again. After landing, if a LevelUpPopup is found, I log the user's level, close it, and run the engine for 1 second.

Both steps are conditional, so the first run's output stays the same and only the replay takes the new branches. I'm checking for the screens rather than keying off the run count, so the script follows whatever the game actually shows. The test should reset the engine, run Main again on the same PlayerPrefs, and check for the briefing line, "_reward/_label: 100", "> level 2: close the level-up popup" and the final coin/XP line. It should also check that the first run never printed a video reward label.